Zooming in with a ratio-constrained selection box can leave the viewport extending past the right or bottom edge of the chart. This happens when the box is smaller than the minimum viewport size. After such a zoom, the viewport should always stay fully inside the data range.

In the ratio-preserving zoom path, getSelBoxWithRatio yields newX, newY, newWidth and newHeight. The width is raised to at least minViewPortWidth() before it is assigned to ViewPortWidth. The left edge is then capped at 1 - newWidth, which uses the unclamped selection width, not the width actually applied. When the selection is narrower than the minimum, the viewport becomes wider than newWidth. A left value near 1 - newWidth then pushes the right edge past 1. The same mismatch exists for the height, top and minViewPortHeight().

The fix is to cap ViewPortLeft at 1 - ViewPortWidth and ViewPortTop at 1 - ViewPortHeight, reading the values just set. Clamping newWidth in a local first would also work, but reading the viewer's properties keeps the bound tied to whatever the setter stored. The non-ratio zoom branch probably deserves the same check. A test should select a tiny box near the bottom-right corner and assert that ViewPortLeft + ViewPortWidth ≤ 1 and ViewPortTop + ViewPortHeight ≤ 1.